Both players can move half their sprite past the edge of the screen, so part of the ship goes out of view. Each player should stay fully on screen. Separately, when ability 3's speed boost runs out, it resets speed to 5 even if ability 2 or a hit has changed the speed since. The boost ending should leave that newer speed in place.

In LateUpdate the position is clamped between bounds.x * -1 - width and bounds.x + width, and the same pattern is used for y with height. That widens the allowed range by the half-sprite margin, so the player sits half off screen at each edge. Flipping the signs to -bounds + width and bounds - width narrows the range so the sprite edge stops at the screen edge. Player2Con uses the same clamp and needs the same fix. The movement test's edge positions shift to 5 * 1920 / 1080f - 0.5f and -4.5f.

The ability 3 countdown sets moveSpeed = 5f on every step once coolDown3int is below 300, whatever set the speed. It overwrites a slow from ability 2 or a hit. The boost value is 15f, so I only reset when moveSpeed still equals 15f. An exact float comparison works here because both the boost and the check use the literal 15f. A test should fire Keypad1 after the boost ends, run a couple of frames, and check that the speed stays 2.5f.